The helper that waits for an attack script to appear in the scene belongs to the enemy tests alone and checks a single script class. The new room tests need the same wait, but across several enemy attack types at once. So the helper should live in the shared test base and accept any of several classes.

Today EnemyTests has a private static Appears(Type attack, float seconds). It steps Engine.Frame by Commands.Step until some active object carries that component, and it returns false once the time is up. The upcoming room test wakes a whole room of mixed enemies. Any of DamageToPlayerRobotTrigger, DamageToPlayerEnemy, DamageToPlayerHazmatMeleeTrigger or DamageToPlayerEye would show an attack happened. Calling the single-type helper four times would wait four windows in a row and not watch them together. Copying the helper into RoomTests would duplicate the loop.

So I am moving it into the Game base as a protected static, with the seconds first and a params System.Type[] of scripts. A frame counts when any listed script is on an active object. With one type it behaves exactly as before. The call order in EnemyTests changes, including the Assert.False brawler check that relies on the full timeout passing. If no type is passed it simply waits out the time and returns false.